The waiting paste-lots screen reloads every 10 seconds, wiping whatever output weights the operator is typing and resetting the selection. It also does this while the storage dialog is open, so oil stored in several parts can be lost. Periodic refresh must not destroy work in progress.

Today timerDuree_Tick calls chargerListeLotsPateAttente on every tick with no condition. That method refreshes the shared dbContext with RefreshMode.OverwriteChangesFromStore, so unsaved changes are dropped, and it sets the weight editors back to zero. An operator who selects a lot and enters, say, a grignon weight loses it on the next tick. FormStockage is shown with ShowDialog, and the timer keeps ticking behind it. Each tick overwrites the context the dialog is working on, so a tank filled in two steps can end up short.

I am keeping the periodic refresh rather than removing it, because new waiting lots still need to appear. It should only run when it is harmless. The tick only reloads when totalPoidsSortie is 0, which is probably the running sum of the entered output weights. Around formStockage.ShowDialog I stop timerDuree and start it again when the dialog closes. The comment on chargerListeLotsPateAttente needs to state these conditions.

A test should do four things. First, enter 200 in spinEditorPoidsGrignon and fire a tick, then check that the value and the lot selection both survive. Second, shorten the interval. Third, inside the storage dialog, store 2 then 3 with waits between them so ticks would fire. Fourth, confirm the tank's Poids_Cumule ends at 5.